Deleting a tag list from the grid can remove the wrong item. The delete icon identifies its target only by row position, and on postback that position is looked up in a table freshly rebuilt from the list. If items were added or removed by someone else between rendering and clicking, the position can land on a different list. Clicking delete should remove exactly the item the user saw. If that item has since disappeared, nothing should be deleted.

Right now the delete icon's template posts back "Delete$k", where k is the GridView row index at render time. GridView maps that argument to RowDeleting with RowIndex k. tagsLists_RowDeleting then reads the kth row of table, which has just been rebuilt from the same unfiltered query. The index is only meaningful if the list is unchanged. An insert or delete by another user in the meantime shifts rows, so the click silently applies to a neighbouring item. That is exactly what the existing remark on RowDeleting warns about.

I'll make the postback carry the item ID instead. The template's command name becomes "DeleteItem", and its argument becomes table.Rows[k]["ID"]. Because GridView doesn't treat "DeleteItem" as its built-in delete, the event arrives at RowCommand, so I need to wire tagsLists.RowCommand. In the handler I ignore other commands and a null table. I convert the argument with Convert.ToInt32 so only a number reaches table.Select, then find the row with that ID. If a row is found, I call tagsLists.DeleteRow with that row's current index in table. That keeps the existing RowDeleting path, and whatever in-use checks it does, as the single place that deletes. If nothing matches, the item is already gone and I do nothing.

The comment on RowDeleting and the one by the TemplateField need updating to describe the new routing. A test should render the grid, insert an item ahead of the target before posting back, and confirm the clicked item is deleted. It should also post back an ID that has since been deleted and confirm no row is removed.